Game tuning values and store product IDs are typed in as raw literals in many places. The same package ID strings and coin/gem amounts appear twice in GameManager, once when granting a purchase and once when logging the resource event. Other scripts hard-code the level skip cost, the rewarded-ad bonus, the free-mode timer, the per-kill payout, the player sound IDs and the 18-levels-per-episode limit. Changing a product or a reward means hunting down every copy, and a missed copy breaks things quietly. I want each value defined once, with gameplay and purchase behaviour exactly as it is now. A few leftover oddities should be tidied up as well.

GameManager's purchase-success path compares the package string against a chain of literals: "android.test.purchased", four "com.brilaro.mermaid..." IDs, the VGP sea-treasure ID, and separately "com.brilaro.mountain.lion.rampage.unlockall". For each match it sets Variables.currentPackageCoins and currentPackageGems and then calls AddCoins and AddGems with the same numbers, typed in a second time. LogResourceEvent repeats the whole ID-to-amount table. GetPackagePrice repeats the ID list a third time. BuyPopUpController passes the unlock-all ID as a literal too. So a single product's amounts live in up to three places, and its ID lives in several files. The two tables already have to agree by hand.

My plan is to move every product ID and every per-package coin and gem amount into the shared Constants class. Each branch will then read its ID and amounts from one name, so the grant and the logged values can't drift apart. Each constant needs exactly the value it replaces. This is meant to be a pure refactor, so no player should get a different reward. I could build a dictionary or a product table keyed by ID, and that would shrink the if-chains. But that restructures the purchase flow, and I want a mechanical swap that is easy to review. The prices in GetPackagePrice (99, 99, 299, 499, 999, 799) are not amounts the game grants. I will leave them as they are and change only the IDs they are matched against.

The same problem shows up in gameplay scripts. There is a 50-coin skip cost in RewardManager and in LevelFailListener's affordability check. These two must stay equal, or a player could reach the skip screen without enough coins to pay. I will also cover:
- the 200-coin rewarded-ad bonus
- the 120-second free-mode timer in EventHandler
- the 10-coins-per-kill payout in GameOverManager
- player sound IDs 3 and 4 in DummyAnimationEvents
- the literal 18 in the episode-boundary checks in LevelCompleteListener and LevelFailListener

Each of these gets a named constant with the same value. For 18 I have to keep the exact comparisons: both `currentLevel + 1 >= 18` and `currentLevel >= 18` stay as they are, with only the number replaced. RewardManager also sets UserPrefs.currentLevel = 18 directly, and I need to decide whether that is the same concept before I touch it.

A few small cleanups fit here. GameManager.SubmitScore names its first parameter vehiclesParked, which doesn't describe what callers pass. I will rename it to score. That changes no call sites, because C# callers pass it by position, though I should check nothing uses a named argument. ChallengeManager builds a locationType string ("Indoor"/"Outdoor") in two places and never uses it, so that code can go. RewardManager stores Resources.Load's result in a local only to pass it straight to Instantiate, so I can pass it inline.

As for edge cases, the constants for IDs must be string constants so the `==` comparisons behave as before. The amounts must be int-typed to fit AddCoins, AddGems and the int locals in LogResourceEvent. The VGP package and package 5 currently grant the same amounts. I will give them separate constants so either can change on its own later. Every place that uses these literals, including scenes, other scripts and store configuration, should be searched for any remaining copies.

A test should confirm that each package ID gives the same coins, gems and logged amounts as before. It should confirm that the unlock-all ID still unlocks every entry in playerUnlockArray. It should check that the skip cost charged equals the threshold checked on the fail screen. Finally, it should check that the episode rollover still happens at the same level index.